Scenarios that run the game in their own process always start from a new, empty save folder. A test therefore cannot restart the program on the same save, as a player does. We need this to check that progress and mid-game state survive a restart.

Today InOwnProcess.Run starts the test assembly under dotnet with the scenario name. It sets GAME_DATA_PATH to a fresh directory from Directory.CreateTempSubdirectory on every call, so each run begins with no save. The outcome tests I'm writing include checks of the save across restarts, and those need two or more runs to share one folder. The smallest fix is an optional dataPath parameter that defaults to null. When it is given, it goes into GAME_DATA_PATH. When it is null, the run falls back to a new temp directory. Existing callers that pass only the scenario keep their behaviour unchanged.

The caller owns the folder. It creates the folder once, passes the same path to each run in the sequence, and can clean it up afterward. I could have Run hand the generated path back, but a caller-supplied path reads more plainly for a chain of restarts. A test should pin down that a second run with the same path sees what the first one saved, and that a run without the path still starts empty.